Stage text files with ragged rows are read wrongly. When a row is shorter than the widest row of its map, the cells past its end come out as a real chip instead of empty floor. Maps saved with Windows line endings break too: the carriage return is read as a map cell and blank lines stop being skipped. Rows shorter than the widest one should leave the rest of their cells empty in both the stage builder and the multi-map reader. CRLF files should load exactly like LF files, so level authors don't have to pad lines or care about their editor's line endings.

In the builder, `stage` is allocated as `sizeX` by `sizeY`, but the fill loop only walks `lines[i].Length` columns. Any cell past the end of a short row keeps the default `int` value 0. Here 0 is a valid chip index, not "empty", since empty is anything below 0. So a short row grows phantom blocks, and `chips` undercounts them. I'll loop to `sizeX` for every row and write -1 where `j` runs past the row's length. While I'm in the instantiation loop, I'll take the block's name from `chipName` rather than the prefab's name. I still need to check that `chipName` lines up index-for-index with `chipPrefab`.

`ReadData` has two problems. First, it splits on '\n' only, so with CRLF every line keeps a trailing '\r'. `StartsWith(".Map")` still matches, but a blank "\r" line is no longer `string.Empty`. The '\r' also becomes a cell whose `IndexOf` is -1, stored as byte 254, and it widens `sizeX`. Stripping '\r' from the whole text before splitting fixes all of that in one place. Second, each row appends only its own length to `SquareArray`. A short row therefore shifts every later cell and corrupts `StartOffset` for the following maps.

Padding needs the map's width before its first row is written. When `mp.sizeY` is still 0, I'll scan ahead to the next line that starts with '.' and take the longest length. Every row then emits exactly `sizeX` entries, with -1 (byte 255) for missing cells. Existing data already turns padding into -1 in `GetStage`, so the 255 mapping probably holds; I'll confirm it. The running `Math.Max` after each row can stay, because it no longer changes anything. Tests should cover a CRLF map with a short row and a blank line, checking the exact `GetStage` array. They should also cover building a stage whose second row is shorter and asserting no block appears in the missing cell.